Several game test classes each carry their own private copy of the same two helpers: one that clicks a tab title by path, and one that pans the camera until the cursor rests over a given grid cell. The copies have already begun to drift: one handles cells above the ground and the others do not. The organization tests should use one shared version of each helper that the other test classes also use. The tests must still build a department, staff and upgrade it, and see its service run, exactly as they do now.

The organization tests define a private `ClickTab`, which finds a `TabTitle` under a root transform and sends it a pointer click. They also define a private `PointAt`, which reads `MapInputSubModule` and then, up to 20 times, nudges the camera rig by the x/z gap between the cell's world position and `worldMousePositionGround`. It stops once `mouseGridPositionGround` equals the cell and that gap is under 0.2, and it waits 30 frames after each nudge. `PointAtFloor` calls `PointAt` first and then does its own floor-specific panning. The department test uses `ClickTab` to open the Build panel and its facility and furniture tabs, and uses `PointAt` for the drag that lays out the room.

The same two helpers are copied into at least two other test classes, word for word or nearly so. One of those copies already goes further: for cells with y other than 0 it aims at `worldMousePosition` and compares against `mouseGridPosition`. Keeping separate copies means a fix to the camera panning has to be made in each place, and the copies will drift. The shared `Play` helper class already holds small test actions such as `Click`. It is the natural home for `ClickTab` and `PointAt`, so I want every test class to call those.

I am adopting the more general, y-aware version as the shared `PointAt`. For y 0 it follows exactly the ground path this file uses now. Every direct call here passes cells with y 0, (2,0,2) and (3,0,3), so the drag behaves the same. The subtle case is `PointAtFloor`. It passes its cell straight to `PointAt`. If it is ever given a cell above the ground, the shared version aims at the floor in view rather than the ground before `PointAtFloor`'s own loop refines it. That is probably harmless, since the second loop still converges, but I need to check the cells this test actually passes. I am leaving `PointAtFloor` local, because only this file needs it.

In this file, the work is to delete the two local helpers and prefix each call with `Play.`. After that, the `using` directives for `UnityEngine.EventSystems` and the namespace that supplies `TabTitle` may no longer be needed here. That still needs a look, because `PointAtFloor` and other code may use them. The other test classes with copies need the same change so that none of them keeps a private helper.

No new test is called for. The existing department test, together with the other UI-driven tests that now share these helpers, is what pins the behaviour down. They must still find the academic office widget with template id 2, put the organization builder into effect, and produce an organization from the dragged rectangle. They must also still reach the furniture tab and end with the service running.